The GetOrAdd dictionary extension keeps its lookup result in a local named with a typo, `retrunValue`. The name is a small distraction whenever someone reads or searches this helper. It should be spelled correctly, with the method's behaviour left exactly as it is.

Right now GetOrAdd declares a local `retrunValue`. It passes it as the out argument to TryGetValue. On a miss it fills it from valueCreator, adds it to the dictionary under the key, and returns it. The only problem is the misspelling. It is a private local inside one method, so renaming it to `returnValue` touches only that declaration and its uses in this method. The public signature stays the same and no callers need to change. I am keeping it a plain rename rather than reworking the method, for example into an inline out var, because the aim is readability with no behavioural risk. This goes along with similar local-name cleanups elsewhere in the project.

I need to rename every occurrence so nothing still refers to the old name. That covers the out argument, the assignment from valueCreator, the Add call and the return. The compiler would catch any I miss. Existing tests for GetOrAdd should pass unchanged. If they are missing, a test should pin two cases. When the key exists, the stored value comes back and valueCreator is not called. When the key is missing, the created value is both added and returned.